When no saved world exists, a fresh world starts with an empty cycle, so it has no goals at all. The games of that first cycle then count toward nothing. A new world should begin a cycle that aims at every goal the player has unlocked, so that each game's end moves those goals forward.

Right now OnLoading either reads WorldState from the JSON file or falls back to a bare new WorldState(), and nothing ever fills cycle.activeCycleGoals. Tests have had to push GoalState entries into that list by hand. I'll route the fallback through a small CreateWorld helper. It adds one GoalState per settings goal that IsUnlocked(), keyed by the goal's Name, and it needs a Goals enumerable on the settings. A loaded world keeps whatever goals it saved. I do the seeding here at creation rather than lazily in GoalsService, so that the cycle gets its goals once, when it begins.

Whether a goal is unlocked probably depends on meta progression, so MetaStateService has to finish loading first. I'll declare it through GetDependencies. Tests should check that a fresh world holds exactly the unlocked goals, such as TradeGoods and NoDeaths. They should also check that a game won by resolve completes ResolveReputation, which depends on reputation gains reaching GoalsService as they happen.